In the data window, the Open row always prints in black. The other price rows take their colours from the chart's properties. On a dark chart background the Open value is therefore hard or impossible to read. Open should follow the chart's text colour so it stays legible under any colour scheme.

In frmDataWnd, the price section fills its rows through DisplayRow. High uses m_ChartProp.TickUp, Low uses m_ChartProp.TickDown and Close uses m_ChartProp.LTPFore. Open alone passes Color.Black, so it ignores whatever the user has set. This matters more now because grouped weekly and longer bars take their Open from the first day's real open instead of its close. The Open figure now carries its own information, and it needs to be readable.

Open is neither an up tick nor a down tick, so reusing TickUp or TickDown would hint at a direction it doesn't have. m_ChartProp.ChartText is the neutral choice, and it already tracks the chart's foreground. The label column and the other rows keep their current colours. A test could point the data window at a tick with a non-default ChartText. It should then check that the Open cell's fore colour equals that value and is not black.